The pet and pet-fragment draws in TP_OnClick decide the prize from the wrong thing. Whenever the draw lands on Hercules, GoldenWing or GodBird (whole pet or fragment), the code checks whether the player owns the SnowWhite character instead of the drawn pet. A player who owns SnowWhite always gets the star or diamond conversion, even for a pet they lack. A player who already owns that pet still gets it again. Each branch should ask whether the player already owns the pet that was drawn, so the conversion happens only when it should.

In the award code of TP_OnClick, m_Pet is drawn through Calculate_Probability with Random.Range(0, 55) and the bounds 15, 30, 55. m_Pet_Clip is drawn the same way. Each result sends the player into a branch for Hercules, GoldenWing or GodBird. Every branch opens with the same test, UserProperty.getInstance().hasCharacter(EPropCharacter.SnowWhite). If it is true, the sprite and label switch to a conversion: "兑换星星 X 6240" for a whole Hercules, "兑换魔钻 X 130" and "X 260" for GoldenWing and GodBird, and one tenth of those amounts for fragments. If it is false, the code goes on to the branch that grants the pet. So the choice between granting the pet and converting it depends on owning one particular character, and has nothing to do with the pet that was drawn. It looks like the same condition was pasted into all six places from some character-related code.

The fix is to ask about the pet that matches each branch. That means hasPet(EPropPet.Hercules), hasPet(EPropPet.GoldenWing) or hasPet(EPropPet.GodBird), with whole pets and fragments sharing the same check. EPropPet now holds Hercules = 0, GoldenWing = 1, Dobby = 2 and GodBird = 3. The enum member that RoadPerfabs used to compare against as House is now Hercules, so that comparison has to move to the new name as well. I still need to confirm that UserProperty exposes a hasPet method taking EPropPet and that it reads the same ownership data the grant branches write. If it doesn't, I have to add it. I could leave the character check and add a pet check alongside it, but the character has no real link to pet ownership, so I replace the condition completely.

On fragments: the check asks whether the whole pet is owned. A player who owns only some fragments still receives more fragments, and only ownership of the full pet turns a fragment into currency. That matches the ratio of the conversion amounts, so I think it is what is meant. Dobby has no branch in this draw, so nothing changes for it. The conversion amounts and the probability bounds stay as they are.

A test should pin the branch down for each drawn pet. The draw needs to be forced or seeded. With the pet owned, the label must read the matching conversion text and the sprite must be "Star" or "Diamond". With the pet not owned, the player must receive the pet or fragment. The test also needs to check that owning SnowWhite no longer affects the result, and that owning one pet does not change what happens for a different pet.